The DBEZ block checker looks up its ten fields through short alias properties on FeldNameDBEZ such as brz, bsa and bsi. These names say nothing about the field they stand for, so a reader has to open the enum to learn that bsc is the period start or bsg the contribution share. The other DBEZ and DBME code should move off these alias layers, which are meant to go away entirely. The checker should refer to each field by its real constant name, so the code reads clearly and still compiles once the aliases are gone. The checker's behaviour must not change.

Right now the DBEZ checker takes the Baustein from getBaustein() and calls getFeld ten times, once for each field it needs. The names it passes are the alias properties brz, bsa, bsb, bsc, bsd, bse, bsf, bsg, bsh and bsi. On FeldNameDBEZ each of these is only an expression-bodied static property that returns a real enum constant: brz gives KENNZ_STORNO, bsa gives LEISTUNGSART, and so on through bsi, which gives KENNZ_WIEDEREINGLIEDERUNG. The results go into feld through feld10. One combined null check follows, and if any field is missing the whole block fails before any check is built.

The problem is only about readability and coupling. The alias block on FeldNameDBEZ, together with the matching bla to bln block on FeldNameDBME, is being removed. Its own comment calls these "the short names handed out in declaration order". If they disappear, every call site that still uses them stops compiling. This checker is one of those call sites. The DBEZ parser and the DBME checker and parser are others, and they are being switched over in the same way.

I map each alias to the constant it returns. feld becomes KENNZ_STORNO, feld2 LEISTUNGSART, feld3 ABGABEGRUND, feld4 ZEITRAUM_BEGINN, feld5 ZEITRAUM_ENDE, feld6 WAEHRUNGSKENNZ, feld7 ENTGELT, feld8 BEITRAGSANTEIL, feld9 KENNZ_RECHTSKREIS and feld10 KENNZ_WIEDEREINGLIEDERUNG. Each property returns exactly that constant, so the values passed to getFeld are the same objects as before, and the lookup gives the same result. Only the spelling changes. KENNUNG was reachable through bry, but this checker never used it, so nothing here refers to it.

I could also rename feld2 through feld10 to meaningful names, as the DBME checker does with kennzeichenstorno, zeitraumVon and similar. That is tempting, but it would touch every later use of those locals in the method. I would rather keep this step to the aliases alone, so that a reviewer can check the mapping line by line. The fully qualified type names stay as they are for the same reason. The null check, its failure message and the order of lookups also stay the same.

The parser has to use the same constants, or getFeld would no longer find what the parser stored. The DBEZ parser is switching to KENNUNG, KENNZ_STORNO and the rest in the same order, so lookups and stored fields stay aligned. Its BausteinName and FehlerNummerDSAE references are also moving off short names. I still need to search the whole project for any leftover use of brz through bsi, bry, or the bla to bln names before the alias properties are deleted. Test code may well reference them too.

A test should parse a complete DBEZ record through the parser and run it through this checker. It should confirm that the same checks are produced as before. It should also build a block that lacks one field, for example KENNZ_WIEDEREINGLIEDERUNG, and confirm that the whole block still fails with the unchanged message. Beyond that, the main guard is simply that the project compiles once the alias properties are gone.